Some test comments in MinionSupportTests begin with a "C4:" tag. The label is unclear to anyone reading the tests and adds nothing. The comments should read as plain descriptions of what each test checks, so the suite stays understandable without outside context.

MinionSupportTests has comments above its facts describing the behaviour each one checks. Two of them begin with "C4:": the one for DemoShotRequestedByTheClientArrivesAsArtemisShot and the one for ConnectionMessageIsPublishedAndAnsweredOnRequest. The prefix is opaque. Nothing nearby explains it, and a reader gains nothing from it, while the rest of each sentence already says what is being verified. I will drop the tag and capitalise the first word so each comment reads as a normal sentence. The wording after the tag stays as it is.

This only touches comments, so no test behaviour changes and no new test is needed. The suite should simply compile and pass as before. Other files in the project may carry the same prefix and are probably being cleaned the same way. I should search for "C4:" elsewhere rather than assume these two are the only ones.